In the 13F screen UDFs, the local variable holding the result of `XlCall.xlSheetNm` for the caller is called `excelBookName`. That misleads readers into thinking it is a bare workbook name. It should be named for what it actually holds, consistently across the 13F screen functions.

The UDF asks Excel for `xlSheetNm` on `myCaller` and stores the result in `excelBookName`. It then runs `WorkbookNameRegex` over that string and takes capture group 1 as `workbookName`, which is the batching key. Because of the variable's name, the raw sheet-name string reads as if it were already the workbook name. That hides why the regex extraction is needed at all and makes it look redundant. I am renaming it to `sheetName` so the flow reads as "get sheet name, extract workbook name".

This is a pure rename with no change in behaviour. The null-forgiving match, the group 1 extraction and the early return from the wizard/authentication check all stay exactly as they are. The sibling 13F screen UDFs use the same pattern and get the same rename, so the three stay consistent. No new test is needed beyond the existing suite still compiling and passing.